In the go-to-coordinates window, typing a lone minus sign (or other non-numeric text) in a coordinate field and pressing Go makes the conversion throw instead of helping the player. The window should stay open and show the "enter valid coordinates" error message.

UIModalGoToCoordinates strips the x, y and kingdom id text and checks only that each is non-empty. It then converts them with System.Convert.ToInt32. A lone "-" passes the empty check but is not a number, so the conversion throws and the handler never reaches any error feedback. CheckMaxCoordinate has the same problem: it converts the value on every input change and guards only against null or empty text. I'll switch both places to int.TryParse. In the Go handler, any failed parse writes ScriptLocalization.EnterValidCoordinates to errorOutput and returns early, before the kingdom lookup. In CheckMaxCoordinate, a failed parse leaves the value at 0, which keeps the old behaviour for empty input and lets a partial "-" through while the player is typing. I'll keep the non-empty guard in the Go handler and not restructure the rest of the method.

The client test already opens the window a second time before closing it. Before it closes, I'll have the player type "-" into xInput and "200" into yInput and click Go. The test then asserts that the window shows errorOutput with the valid-coordinates message. It also keeps the existing check that the Close button still hides the modal afterwards.